The StorePurchase.Advanced SDT, and the other common and store types alongside it, still declare their XML and DataContract namespace as "EldeRen". Because of this, their serialized XML and SOAP/WCF contracts don't match the namespace used by the rest of GeneXus. Every one of these types should publish under "GeneXus" so clients see a single, consistent contract namespace.

Right now SdtStorePurchase_Advanced declares Namespace="EldeRen" in two places. One is on its XmlType attribute, which the XmlSerializer uses. The other is on the DataContract of SdtStorePurchase_Advanced_RESTInterface. Other types such as SdtRoute, SdtStoreValidationConfig, SdtDirectionsRequestParameters and the GoogleDirectionsServiceResponse route, leg and step classes have the same leftover, so the fix has to cover all of them in one pass. Otherwise a nested type would serialize under a different namespace from its parent. I'm only changing the namespace string to "GeneXus". The element and type names stay as they are, and so do GxJsonName("advanced") and GxJsonSerialization.

JSON output probably doesn't include namespaces, so this change mostly affects XML and DataContract consumers. Anything that deserializes stored XML or relies on an existing WSDL will see the contract change, which is worth flagging. I also need to search the rest of the project for any remaining "EldeRen" literals. A test should serialize StorePurchase.Advanced to XML and check that the root element's namespace is "GeneXus".